The password hasher behind Basic and Digest authentication cannot stand on its own. It reads its apr1 and SHA prefixes, its radix-64 alphabet and its format strings from a popup string table that has nothing to do with authentication. It also calls crypt through a class in a different namespace. Its byte-builder method names are unclear.

Accounts in htpasswd files must verify as Apache does. That covers apr1 entries made with `htpasswd -m`, `{SHA}` entries made with `-s`, and crypt entries. The digest user:realm:password hash must come out as lowercase hex. Protected folders should then admit the right users and turn away wrong passwords.

Today, `PasswordHasher` gets its key strings from calls on `App.Popup.StringTable`. These are `Md5Prefix` and `ShaPrefix` in the static constructor, the `Alphabet` field, the format that joins prefix, salt and hash, and the two formats in the digest helper. The calls have names like `ReadSegment8262Len12`, which say nothing about what they return. Crypt-style entries go to `Talvotra.Ape.Common.UnixCrypt.Crypt`. The MD5 routine drives a `HashBuilder` through `Append3` for strings, `Append4` for a slice of a byte array and `Append5` for a whole array. Someone reading or checking this code cannot see which constants it hashes against.

What htpasswd needs is fixed and well known. I will write those values inline, so the hasher no longer leans on a UI string table:
- `Md5Prefix` becomes "$apr1$" and `ShaPrefix` becomes "{SHA}".
- `Alphabet` becomes "./0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZabcdefghijklmnopqrstuvwxyz", the crypt radix-64 order.
- The apr1 result is formatted as "{0}{1}${2}", which gives $apr1$salt$hash.
- The digest helper formats "{0}:{1}:{2}" and writes each byte as "{0:x2}".

A change to one character in any of these would break every stored hash. So inlining them is better than keeping a lookup whose contents nobody can check.

The crypt call moves to `Http.UnixCrypt.Crypt`, and I add `using Http`. The digest module already imports `Http`, so I expect it to be the home of the shared auth helpers. I still need to confirm that `UnixCrypt` exists there with the same `Crypt(hash, password)` signature.

I am also renaming the `HashBuilder` calls to match the builder as it now stands. String appends become `AppendText`, the ranged byte append becomes `AppendRange`, and appending a whole digest becomes `Append3(byte[])`. That last name is easy to misread, because `Append3` used to take strings. I must check that every `Append3` call left in the apr1 loop now passes `digest` and not a string. The loop logic itself does not change:
- It appends the inner digest in blocks capped at `MaxBlockLength` for each block of password length.
- It walks the bits, adding a zero byte or the password's first character.
- It runs the rounds that switch between password and digest on odd j, add the salt when j % 3 != 0, and add the password when j % 7 != 0.

Edge cases. The bit loop calls `password.Substring(0, 1)`, so I should check how it behaves with an empty password. I have not changed that path. The `plainText` branch still compares the password directly, and that comparison is case-sensitive through `Equals`.

The digest helper's hex must be lowercase, because Digest response checks compare strings exactly. Radix-64 encoding depends on the alphabet order, so a reordered alphabet would still give valid-looking output that never matches.

Other parts depend on this class. The new Basic and Digest modules check credentials through it, and so do the provider lookups that read `AuthUserFile`. Those modules must compile against the `Http` namespace too.

The tests should use real htpasswd lines. bob's apr1 entry for "pw" must get 200 and "secret". sue's `{SHA}` entry must also get 200. bob with "bad" must get 401. A request with no header must get 401 with the header `Basic realm="Priv"`. A Digest round trip would cover the hex formatting.